The generated VBScript click handler builds a link to MarketingSaveRoomEntity.aspx by pasting the discount ID and marketing activity ID text box values straight into the query string. Values containing characters like &, spaces, # or quotes break the link or the script. The IDs should reach that page intact.

The page assembles a client-side VBScript sub, Dmfcbuildingactive1_CustomClickIn, that sets the MarketingSaveRoomEntity frame's location. The URL is a VBScript string literal. txtnDiscountID.Text and txtnMarkingActivityID.Text are concatenated raw into it, followed by nEntity=1 and a houseid that VBScript appends at runtime from Dmfcbuildingactive1.GetHouseID. If either text box holds an ampersand, the receiving page sees an extra parameter. A # truncates the query, and a double quote ends the VBScript literal early, so the sub fails to parse.

I'll wrap each value in HttpUtility.UrlEncode where it is concatenated. That percent-encodes reserved characters and quotes, which keeps both the query string and the VBScript literal well formed. Spaces become +. The receiving page's Request.QueryString should decode these, but that needs a look. The file needs System.Web in scope for HttpUtility, so I'll check the usings. The houseid part is built in the browser and stays as is. A test should use IDs containing &, #, a space and a double quote, and confirm the frame loads with the same values read back.